The TCUpgrade workgroup-detection code no longer compiles against the bs365 connection-info type. It still uses old connection-type names that the enum no longer has. Access and SQL workgroups need to be detected and tagged with the current connection types, so that upgraded users connect to the right database.

When the upgrade finds a workgroup, it sets objConInfo.ConnectionType from what is in the report folder. If the MDB workgroup file is present, it builds an Access connection string and sets AccessConnection. If a text workgroup file is present, it reads that file as a SQL connection string and sets SQLConnection. The bs365 cConnectionInfo.DBConnectionType enum now has only DBConTypeNotDecided, MsAccess97, MsAccess2007, SQLServer and SharePoint. Both old names fail to resolve. The other callers are already moving to the new names, with SP becoming SharePoint and ConnectionTypeAccess becoming MsAccess97, so this file has to follow.

I map the Access case to MsAccess97 rather than MsAccess2007. The rest of the code uses MsAccess97 wherever it branches on Access, so matching that keeps those branches working for upgraded users. SQLConnection maps to SQLServer. Nothing else changes: the empty-content guard still leaves StrConnectionDBPath at its default. A test should check which enum value each of the two file cases produces. I still need to search the other upgrade files for leftover old names.